The main window's status bar has a registration-status item next to the current-user and permission items, but the main-window test only checks the user and permission captions. I want the test to also confirm that a fresh environment shows "注册状态:未注册", so a regression in that caption gets caught along with the others.

Right now the test looks up `barStcUser` and `barStcPower` in `main.barManager1.Items` by name. It joins their captions with a space and compares the result to a single expected string. Adding a third item to that concatenation would make the expected string long. When it failed, it would not show which caption was wrong. So I'll switch to an array of item names (`barStcUser`, `barStcPower`, `barStcRegister`), map each name to its caption, and compare against an array of expected strings. Each caption then gets its own slot in the failure output, and adding more status items later is just another entry.

`TestEnv.Fresh()` resets the environment first, so the expected registration text is the unregistered one, "注册状态:未注册". The user and permission expectations stay "当前用户:admin" and "用户权限:管理员", now as separate elements. I'm renaming the test to mention registration so its name matches what it checks. The tab assertions and the switch-user/cancel part stay as they are.